The severity member that the IFC import readers pass to `Obtevia.Messages.Handle` is spelled `ERROR`. This breaks the PascalCase naming that .NET code around it follows, and callers see it as an odd outlier. The severity should be spelled `Error` everywhere. That includes the parsers for IfcSubContractResourceType, IfcStairFlightType, IfcCompositeCurve, IfcProfileDef, IfcDerivedUnit and the other entity readers, so the public name is consistent. Import behaviour must not change: the same failures should be reported at error severity, with the same message text and the same fallback values.

Today each field reader in the IfcSubContractResourceType parser works the same way. It takes `data[i]`, or `"$"` when the index is at or past `data.Count`, and tries `ImportIO.TryFromIfcString`. On failure it sets `ifcSuccess` to false and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` with a message naming the entity, the id and the unparsed value. It then substitutes a null entry: `IfcId.Null` for ids, `ImportIO.EmptyIfcIdCollection` for collections, and the enum's `NULL` for `predefinedType_11`. The entity is still built afterwards. None of that logic is the problem. The only issue is the all-caps `ERROR` member name, which clashes with the PascalCase names used elsewhere in the code base.

The cause is simply the naming of the message-type enum. The fix is to spell that member `Error`. Every call site that passes it has to follow, because the old spelling will no longer exist. That means the eleven handlers in this file (ownerHistory through predefinedType) and the matching handlers in the other generated readers. Some readers write the fully qualified `Obtevia.Messages.Type.ERROR`. Others, like IfcProfileDef and IfcDerivedUnit, use the shorter `Messages.Type.ERROR`. Both forms need updating.

I could keep `ERROR` as an obsolete alias so that call sites compile unchanged. That would leave two names for one severity, and the readers would keep producing deprecation noise. I could also change the code that generates these readers and regenerate everything. That is probably the cleaner long-term route, but the template still needs a look to confirm it emits the new name. Either way, the checked-in files must end up with `Error`. A plain rename across all call sites keeps the public surface to one spelling and is a mechanical, reviewable edit.

Edge cases are mostly about not disturbing anything else. The message strings have to stay byte-for-byte the same, including the type names embedded in them: "Cannot parse Entry<IfcId>", "Entry<ReadOnlyCollection<IfcId>>" and "Entry<Ifc4.IfcSubContractResourceTypeEnum>". The fallback values and the `ifcSuccess` flag handling stay as they are. The comments about collection fallbacks and about the constructor adding the entry to the database even on failure also stay valid. I also need to check the other members of the message-type enum, such as any warning or info levels. If they are also in capitals, renaming only `ERROR` would leave the enum half-converted. Code that switches on the severity, or formats it by name, may print "Error" instead of "ERROR" after the rename, so any consumer that compares the enum's string form needs a look.

Beyond the readers shown, the enum definition in the Obtevia messaging code changes. So does every other reference in the project: the other entity readers across the Ifc4 and Ifc4x3Add2 namespaces, plus any handler that filters on the type. A project-wide search for `Type.ERROR` should come back empty before I consider this done.

For tests, compilation itself catches any missed call site. Beyond that, a test should feed a reader a record with an unparseable field, for example a malformed value at index 11 of an IfcSubContractResourceType. It should assert that the returned success flag is false, and that one message is raised at `Messages.Type.Error` with the expected text. It should also assert that the field falls back to its null entry while the entity is still created. A short record, where missing indices become `"$"`, should still parse without any error being reported.